Finding the SD card can fail: the fallback search over the second directory listing can crash when that listing is null, or be skipped when it holds candidates. Separately, the QR code printed on the PDF report probably does not carry the assembled report text. Both should work reliably.

In the SD card lookup, the second loop walks `list2`, but its guard checks `extPath`, which probably belongs to the first search. If `extPath` is set and `list2` is null, indexing `list2.Length` throws. If `extPath` is null while `list2` has entries, the fallback never runs. The guard has to test the collection the loop actually reads, so I check `list2 != null` while keeping the `String.IsNullOrEmpty(sdCardPath)` condition. That way the fallback runs only when nothing has been found yet and the listing exists.

In the PDF report, `qrCode.Data` is set from `text_QR`. The surrounding code probably builds the payload in `text`, which has a ToString, so `text_QR` is likely stale or empty. I set the data from `text.ToString()`. I still need to check whether `text_QR` is used anywhere else. A test should cover a null `list2` with a non-null `extPath` and no crash. It should also decode the QR and compare it with the built text.